The ValueXColumn, ValueYColumn and ValueZColumn properties on this series data binding type do not get their column-picker editor at design time. Their Editor attributes name the design assembly as "Fensarix.Win.UltraChart.v20.1.Design" instead of "Infragistics.Win.UltraChart.v20.1.Design". Because of that, the designer can probably not load SeriesNumericDataColumnEditor, and users lose the dropdown of numeric columns. The same wrong name appears on column properties in other series binding classes. Each of these properties should point at the real design assembly so that the editors resolve and work as intended.

Each of ValueXColumn, ValueYColumn and ValueZColumn has an Editor attribute whose first argument is an assembly-qualified type name string. The type part, Infragistics.UltraChart.Resources.Editor.SeriesNumericDataColumnEditor, is right. The version 20.1.20201.47, neutral culture and PublicKeyToken 7dd5c3163f2cd0cb also look consistent. The assembly simple name, though, reads "Fensarix.Win.UltraChart.v20.1.Design". Why that prefix is there is unclear. The namespaces in the file are all Infragistics, so the design assembly is presumably Infragistics.Win.UltraChart.v20.1.Design. The designer resolves the editor by name at design time, so a wrong simple name means the type probably fails to load. Visual Studio then quietly falls back to a plain text box, and nothing fails at compile time.

The fix is to correct the simple name inside each string and leave the type name, version, culture, token and typeof(UITypeEditor) as they are. I could switch to typeof references, but that would make the runtime assembly depend on the design assembly, which is exactly what string-based Editor attributes avoid. A shared constant for the qualified name would be tidier, but for now I will keep to the existing pattern of repeating the full string per property.

The same bad name sits on other series binding classes. Those include the numeric ValueColumn, the DateTime editors on TimeValueColumn, StartTimeColumn and EndTimeColumn, the Int32 editors on TimeEntryIDColumn and LinkToIDColumn, and the ValueW/X/Y/Z columns elsewhere. They all need the same correction. I should search the whole project for "Fensarix" so none are missed. A useful test would reflect over EditorAttribute.EditorTypeName on these properties and assert that the assembly name is Infragistics.Win.UltraChart.v20.1.Design. Where the design assembly is present, the test should also check that Type.GetType resolves the name.